The network message handlers are cluttered with casts that do nothing. Values read from the byte stream are cast to int when the reader already returns a type that converts to int on its own, and lookups in the ghost and item-definition collections are cast to InterGhost or InterItemDef even though those collections already hand back that type. The noise makes the handlers harder to read and hides which conversions actually matter. I want these redundant casts gone, with behaviour unchanged: the same values parsed, the same ghosts and item definitions updated.

The handlers parse values from a ByteArray and then apply them to map state, ghosts, or items. netNotifyMapOption reads four option bytes with readByte and casts each to int. The ghost-info handler reads job, maxhp, hp, maxmp and mp with readInt and casts them to int, which is a no-op. Several handlers look up mMap.mGhosts[id.ToString()] and cast the result to InterGhost. The item handlers do the same with mItemDesp2[item.mTypeID], casting to InterItemDef, and in one place they also cast item.mTypeID to int before using it as the key.

I can remove these casts because the types already line up. mMap.mGhosts is probably a generic dictionary keyed by string with InterGhost values, so the indexer already returns InterGhost. mItemDesp2 is probably keyed by the same type as mTypeID with InterItemDef values, which also makes the (int) on the key pointless. Before editing I need to confirm those declarations. If either one is actually a non-generic Hashtable, dropping the cast breaks the build, because member access like .SubType or .mLevel would not resolve on object. The compiler will catch that, but I would rather check first than find out that way.

For readByte, whether the cast can go depends on its return type. If it returns byte or sbyte, C# converts it to int implicitly, and the result is exactly what the explicit cast produced. The sign behaviour of whatever readByte returns stays the same, since an explicit cast to int and an implicit widening give identical values. I am not changing how the bytes are interpreted, only removing the spelled-out conversion. For readInt, the cast is plainly an identity.

I am keeping the current structure. The ContainsKey checks stay, and so do the locks on mMap.mGhosts and the calls to InterClientEvent. One tempting alternative is to switch each ContainsKey-then-index pair to TryGetValue, which would remove a double lookup. I am leaving that out on purpose: it changes control flow in many places, and this pass should be purely cosmetic so it is easy to review. I am also not touching the ghost.mStatus lookup that uses "as InterStatus". Whether that collection is typed is a separate question, and I need to look at it before changing anything there.

No other files need to change, provided the collection declarations are what the casts suggest. I will rebuild and confirm that nothing else was relying on these expressions having an object-typed intermediate.

Since behaviour should be identical, the useful tests are regression checks on parsing and state updates. The map-option message should still set mOptionPKProhibit and the related fields when mapId matches mMap.mMap_ID. That includes a byte value at the top of the range, to confirm readByte's conversion gives the same int as before. A ghost-info message for a known id should still write level, job, gender, HP and MP onto the ghost, and the level, AI, PK-state and map-item-owner messages should still update the right ghost. For items, a type id present in mItemDesp2 should still get its SubType copied onto the item, in both the consign-sell path and the bag path.